When an article body begins with a picture before any text, that picture is dropped when the HTML is converted into the text-and-image list, though later pictures come through. Every picture should be kept, in order, because readers otherwise lose the article's opening image.

In the conversion loop, each text line i gets a span of the html. The span starts where that line's short anchor (`start`) is found and ends where the next line's anchor is found, or at the end of the html for the last line. Images are then looked for inside that span, so each image belongs to the line before it. An image that comes before the first line's anchor falls inside no span and is lost. The only clamp today is for -1, when the anchor is not found and `start2` falls back to 0.

The smallest fix is to start the first line's span at 0 whatever `IndexOf` returns. A leading image then attaches to the first line and follows it. I prefer this to a separate pass for leading images, which would copy the image extraction logic. Later lines keep their anchor start, and the not-found fallback stays. A test should convert a body shaped as picture, text, picture, text, and assert that both image sources come out in order.